Callers that need the EEP install data only get one packed string from Starten, with six values joined by a separator. Each caller has to split it and pick fields by position, which is fragile and easy to get wrong. The install data should be available as named fields, and a missing install should come back as empty values rather than an error.

Starten(Version) returns one string with six values separated by "--##--": the EEP folder, the resource folder, the version, the control-window flag, the scan setting and the layout EEP last opened. The doc comment on the next function says that a Version outside 7, 8, 9, 10, 11, 12 or 100 matches no block and returns Nothing. Code that splits that result by hand has to remember the field order, and an unexpected result can make it fail.

I will add a wrapper beside Starten that splits its result and copies the parts into a small class of six String fields. Each field starts as "". I only assign the fields when the split gives exactly six parts. Anything else, including a Nothing result, leaves every field empty. That way callers can check Directory = "" instead of catching errors. I am keeping Starten as it is so existing callers still work. A test should cover an unknown version, where all six fields are empty, and a valid install, where each part lands in its named field in order.